When the over-the-air data update throws partway through, for example because the downloaded data cannot replace the local database, the update screen gives the user nothing. There is no failure message and no way to move on, and the exception disappears inside the background task. The update should fail the same way a failed download does. The progress text should read "Update Failed", the failure dialog should appear, and tapping Ok should close the update and leave the app working on its existing data.

In OnCreate the activity starts PerformOtaUpdate through Task.Factory.StartNew and never looks at the task again. PerformOtaUpdate only handles one failure itself: when the download response is neither Success nor Cancelled, it runs a block on the UI thread. That block sets _txtProgess to "Update Failed", lazily builds _downloadFailedDialog with OtaUpdateFailedMessage and an Ok button that calls CloseView(CloseReason.DownloadFailed), then shows the dialog. Any exception thrown after that point, such as while replacing the database with a bad file, faults the task silently. The screen is left stuck on its progress state.

My plan is to wrap the body of the task in a try/catch. The catch logs through _log.Error and then shows the same failure UI. To avoid copying the dialog code, I'll move it into a private ShowUpdateFailed method that keeps the RunOnUiThread call and the lazy creation of the dialog, and call it from both the download-failed branch and the catch. I prefer this to attaching a ContinueWith on a faulted task, because the handling stays in one obvious place. Having RunOnUiThread inside the helper matters, since the catch runs on the background thread. Because the dialog is only built when it is still null, a second failure reuses it rather than stacking a new one.

One thing still needs a look: whether the database step can leave the data half replaced. The test requires that the old data survives. That test writes a file that is not a database as the update database and starts with an update. It should check that a dialog titled "Update Failed" appears, and that after tapping the positive button the gallery still shows existing data such as "The Quayside Hotel".